The map central values are referred to by different, unclear names across the desktop app: this pane uses one pair of names, the main form's preview checks use others, and one call site uses a name that is neither city. The two centrals, João Pessoa and Jaraguá do Sul, should each have exactly one name that reads as the city it serves, used consistently in the map pane, the preview checks and the access rules. Today the inconsistent names are hard to follow and probably keep the project from building, which blocks the preview self-tests.

The map pane refers to the centrals through names that do not match the rest of the app. It falls back to the value it calls Jp when a saved selection is missing, invalid or fails to load, and it skips the central ticket request only for that value, building an unlinked handoff instead. Its preview checks expect the account switch to leave access only to the value it calls Palacio1066, select that value before loading the map, and cycle through both values when checking that the map address follows the chosen port. The main form, meanwhile, checks access against values it calls JaraguaV5 and Jv1, and selects a value it calls Mapa. These probably do not all exist in the enum, so they cannot all compile.

The preview data makes the intended meaning clear: the operator account is granted only city 154/1073, Jaraguá do Sul, and the pane's checks expect that grant to leave exactly the Palacio1066 value open, so that value is Jaraguá do Sul. Jp, the default and the one central that needs no ticket, is João Pessoa. I am settling on JoaoPessoa and JaraguaDoSul, named after the cities the users see in the city list, rather than keeping one of the existing short labels, since neither Jp nor Palacio1066 tells a reader which city is meant.

In this file the change is only a rename at every use. The fallback after a failed or foreign saved selection stays João Pessoa, João Pessoa still skips the ticket call, and the preview keeps alternating the two centrals and comparing the map address against each central's port from MapAccess.Choices. The enum itself, MapAccess.Choices and the main form need the same names, and the enum declaration should be checked so that each value keeps its municipality and port. Saved selections are compared with Enum.IsDefined, so if the stored form is a name rather than a number, old entries may no longer match and would fall back to João Pessoa. I need to check how the selection is stored.

The preview checks should hold the behaviour in place: an account granted only 154/1073 opens Jaraguá do Sul and not João Pessoa, switching accounts does not change the city grants, and selecting each central alternately lands on the map page at that central's port.